The variables-management code does not compile. Many files refer to shared framework types through partial paths such as `Common.ExtensibleContextMenus.IExtensibleMenu` or `Common.VariableFramework...`, and these do not resolve to the `torneTec.Common` namespaces. The build should succeed again and every such reference should point clearly at the intended `torneTec` type, with no change in behaviour.

The context-menu creator interface declares `PrepareForReuse` and the three `Create...ContextMenu` methods with `Common.ExtensibleContextMenus.IExtensibleMenu`. That partial path only works if the compiler resolves `Common` through an enclosing namespace, and here it probably binds to nothing, or to some other `Common`. I plan to fully qualify it as `torneTec.Common.ExtensibleContextMenus.IExtensibleMenu`. Adding a using directive is another option, but `IExtensibleMenu` is a generic name and the full path removes any doubt. The member signatures and doc comments stay as they are.

The same root cause appears across the project. Other files use partial `Common.VariableFramework` aliases and properties, use `using` where `using static` is needed for `User32` and `STAInvoker`, and reference `NumberFormat.Floating` where the enum member is `Float`. I fix those in the same pass. Implementers of the interface probably need matching signatures, so I'll check them. The real test is a clean build. I'll also smoke-test that the favorite, group and variable context menus still appear.